The weight-service controller has a misspelled private property, Clienet. The companion IP-address extension has a misspelled helper, GetLocalIPAdress, and a parameter named Request in the style of a type. This cleanup fixes those spellings and tidies small bits of code so the gateway plugin reads cleanly, with no change in behaviour.

In the controller, a private property named Clienet locks Clients and returns the client keyed by IPAddress. HubConnection and Proxy both forward through it. I rename it to Client and point both accessors at the new name. It is private, so nothing outside the class can depend on it. GetDevices stores the invoke task in a local and then returns its Result. I collapse that into a single return. It still blocks on Result exactly as before, so behaviour is unchanged. I keep the lock and the dictionary lookup as they are.

In the extensions file, I rename GetLocalIPAdress to GetLocalIPAddress. It is private static, so only its two "::1" call sites there need updating. I also lowercase the HttpRequest parameter to request, which matches the HttpRequestMessage overload. No new test is needed. Compiling is the check, and any existing tests of GetDevices and the IP lookup should pass unchanged.